The variable names in ObjectContainer, and in MetaManager's manager discovery, suggest every item is a GameObject ("go", "gos"). They are not. The container holds arbitrary UnityEngine.Object assets, and MetaManager iterates MonoBehaviours. The misleading names make the code harder to read and invite wrong assumptions when someone edits it. Rename them to describe what they actually hold, with no change in behaviour.

In ObjectContainer.Awake, the loop over Container calls each element "go", even though the elements are typed as UnityEngine.Object. It groups them by runtime type into m_arrContainer, keyed by name. Both Get<T> overloads pull the inner dictionary into a local called "gos". The first overload returns the first entry from the key enumeration. The second looks up by name and returns null otherwise. MetaManager.UpdateManagerList has the same habit: it calls the result of FindObjectsOfType(typeof(MonoBehaviour)) "gos" and each element "go", then casts to ISingletonManager. The names are probably left over from code that really handled GameObjects. Now they mislead, because a reader might expect GetComponent or transform access to be valid on these objects.

I'll rename to "obj" and "objects" in ObjectContainer and to "behaviour" and "behaviours" in MetaManager. Only local names change, so the types, casts, dictionary keys, the Add call that would throw on a duplicate name, and the null returns all stay as they are. I'll also look for any other "go" naming left over in related files. No new test is needed beyond confirming that everything still compiles. Existing lookups should return the same objects by type and by name as before.